When a run stops early, the form is left half-locked. A diff-move that stops on an empty field, on a "No" to the create-folder question, or on a failure to make the destination folder leaves the mode radio buttons disabled, so the user cannot switch modes. It also turns on diff-move's undo even when there is nothing to undo. A rename stopped on an empty folder field leaves the zero-padding, sort and ascending combos greyed out. Separately, a run that renamed or moved nothing still offers an undo after switching modes and back. Each stopped or empty run should leave the form as usable and honest as before it started.

In the diff-move handler, each early exit restores the controls it disabled at the start: the three folder text boxes, their pickers and drag-drop buttons, and the run button. There are three such exits: the message 201 path for an empty replace, search or macro text; the catch around making the destination folder, which shows message 304 with the exception text; and the branch where the user declines to create that folder. None of them re-enables RadioButtonWorkFileName, RadioButtonWorkFileMov, RadioButtonWorkFolderName, RadioButtonWorkFolderMov or RadioButtonDiffFileMov. All three set ButtonDiffMovUndo.Enabled to True whatever the history holds. The rename handler's early return for an empty folder has a similar gap. It restores TextBoxRenInFolder, TextBoxRenBef and TextBoxRenAft, but not ComboRenZero, ComboRenSort or ComboRenAscending.

So each exit path needs the five mode radio buttons turned back on. For undo, I don't want to swap the hard-coded True for a hard-coded False, because a user may already have a real history from earlier diff-moves. The right state is whatever the history says. That decision already lives in the undo-refresh logic keyed on the checked mode, so I'll have each exit ask that logic to recompute the diff-move button rather than decide on the spot. That keeps the enabled flag and the "元に戻す(n)" count in step with the Mappings array.

The second problem sits inside that refresh logic. Each mode's check treats a history as undoable when it is not Nothing and its length exceeds 1. A first run that matches nothing still grows the array, apparently leaving a trailing Nothing entry. The test's expectation is that a first empty run leaves two empty slots. Switching away and back then shows an undo that has nothing behind it. I'll extend each of the five checks, for OriginalNames, MoveHistory, RenamedNames, UndoHistory and Mappings, to also refuse when the last element is Nothing. Fixing the refresh check, rather than stopping the run from appending, leaves the history shape untouched for the undo code that reads it. I'd want to confirm that the undo routines themselves don't trip over a trailing Nothing, but that is outside this fix.

On edge cases: the "No" answer must restore everything without touching the file system. The folder-creation failure is easiest to provoke by asking for a directory under an existing file. The user then sees two messages, the question and the 304 error, and the file must still be in place. For the rename and move empty-folder exits, I still need to check whether they already restore the mode radio buttons. The tests will assert it for all three panels either way.

In the tests, I'll keep one helper that asserts all five mode radio buttons are enabled and a given undo button is disabled. I'll call it after each 201 stop in rename, move and diff-move, and also check the three rename combos after the rename stop. A second test drives diff-move through the "No" answer and then the failing-create path. It checks the message count, the helper, and that the folder contents are unchanged.

A theory then covers every mode. It fills in all panels with a pattern like "zzz" that matches nothing, checks the chosen mode, and clicks its run button. It confirms "処理件数：0" was shown, flips to another mode and back, and asserts the matching undo button stays disabled. Flipping to a different mode matters, because the CheckedChanged refresh is what used to re-enable the undo. Choosing RadioButtonWorkFileName as the alternative when the mode under test is file move keeps the round trip real.